Each game test class repeats the same setup: it sends the game's console to a private log, restores the console afterwards, and fails the test if any "Error:" line was logged. I want this rule in one place so every game test enforces it the same way.

Right now BattleFlowTests implements IDisposable itself. It saves Console.Out in a field, points the console at a StringWriter in the constructor, and in Dispose restores the console and asserts that the log has no "Error:". ScreensCTests has the same copy. BattleContentTests runs the same check, but only at the end of some of its tests. I'll move this into a shared GameTest base class with a public constructor and a virtual Dispose, and make _log protected so subclasses can still read it. BattleFlowTests then only has to change its base. I'm using per-instance constructor and Dispose rather than a class fixture because xUnit creates a new instance for every test, so each test gets its own log. Dispose restores the console before it asserts, so a failing check still puts stdout back. The tap and drag gestures are duplicated too, in Program's command loop and in Play, so I'll have Play call Program's versions.

A test should show two things: an "Error:" line logged during a BattleFlowTests test makes that test fail when it is disposed, and the console is back to the original writer afterwards.